The function-node set holds nothing today. Adding a function program reports no placement, and removing one always reports failure. Looking a function up by name never finds anything. Asking for the set's sub-nodes returns nothing, and creating a child program returns no node. The set also carries a code-library list that is always empty and that the node model no longer uses. The function set needs to actually keep its programs and report Add and Remove results honestly, as the documentation says. It should also be possible to iterate over it directly, the way other collection-like document nodes can.

Every member of CodeFuncNodeSet currently returns a default value. The Programs getter yields null and its setter discards what it is given. GetSubNodes returns null and GetNode returns null. CreateChildProgram returns null, Add returns 0 and Remove returns false. The class keeps no state, so the shared NodeSet logic above it has nothing to work with. There is also a CodeLibrarys property of type List<CodeLibraryNode> that does nothing. The base node no longer lists CodeLibraryNode among its XmlInclude types, so I'll drop that property rather than make it work.

The fix is to give the set a real backing list of CodeFuncNode and route everything through it. The Programs getter and setter read and write that field. GetSubNodes returns a copy of it as an array, so callers can't change the set's contents through the array they get back. GetNode finds the first program whose FuncName equals the requested name. That matches the doc comment, which says names are expected to be unique, so I won't add a uniqueness check here. CreateChildProgram returns a fresh CodeFuncNode. Add appends the node and returns its index, which is Count - 1. Remove delegates to List.Remove and returns its result.

I'm also making the set implement IEnumerable<CodeFuncNode>, with the non-generic enumerator forwarding to the generic one. That matches how the new AlarmNode exposes its alarms, and it lets callers use foreach without going through Programs. I considered keeping only the Programs property. Enumeration costs almost nothing, though, and it keeps the document types consistent.

Some edge cases need care. Add casts its argument to CodeFuncNode, so passing a different BaseNode subtype throws InvalidCastException instead of silently misbehaving. I think failing loudly is right for a typed set. Remove uses an as-cast, so a wrong type becomes null and the call simply returns false. Assigning null to Programs would make the other members throw, and the XmlSerializer may assign through that setter when it loads a document. That path still needs a look. The field is initialised at declaration, so a freshly constructed set is always usable. Add does not set OwnerNode on the new BaseNode, and nothing here does. Whether the base NodeSet handles that is worth checking.

A test should confirm several things. Add returns 0 and then 1 for two successive programs. GetSubNodes returns both, in order. GetNode finds each by FuncName and returns null for an unknown name. Remove returns true for a member and false for a non-member or a foreign node type, and enumerating the set afterwards yields exactly the remaining programs. CreateChildProgram should return a non-null CodeFuncNode. Finally, a serialize and deserialize round trip should keep Programs intact.